Expression validation in the middleware rules mishandles decimal values. A rule such as "$$max_qty >= $$qty" should compare the numbers, but a value like "10.5" can also parse as a date, so it gets turned into date ticks and compared as a date. The result is wrong outcomes, such as false passes or failures, whenever a decimal is involved. Anything that reads as a number should be compared as a number. Real date strings should keep comparing in time order.

When the expression validator substitutes parameter values, it tries System.DateTime.TryParse on each one. On success it replaces the value with dt.Ticks.ToString(), so that "<" and ">" order dates by time. The check makes no exception for numbers. Depending on culture, a string like "10.5" is accepted as a date, becomes a huge tick count, and the expression then compares something other than the quantities the user entered. Integers like "10" and "20" probably slip through because they don't parse as dates, which is why the current tests pass.

The smallest fix is to put a numeric test first. If double.TryParse succeeds, the value stays as it is, and only non-numeric strings fall through to the date conversion. I'm choosing this over dropping the date branch or checking the declared DataType. The date-to-ticks behaviour is deliberate, and this change keeps it while ranking the plain number reading above the date one. The edge case is a string that is both a valid double and meant as a date. That case now counts as a number, which I think is the right default. Both TryParse calls use the current culture, so I should check that this is consistent.

In the test, the max_qty parameter needs DataType double instead of int32 so that decimal values are legal input. I'll add a passing case with qty "10.5" and max "20". I'll also change the failing expression case to "10.5" versus "9.5", so it pins down that decimals compare numerically and that the "max below qty" message still appears.